The risk-level settings form has three places that walk the Advisor_RiskLevelList rows in RiskCode order: binding the names onto the screen, resetting them, and saving the edited names back. Each keeps its position in a counter named `num`. That name says nothing about what the number means, so a reader has to trace the loop to see that it picks which of the five risk slots a row belongs to. I want these counters to carry a name that says they are the current risk level. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today BindData, btnResetRiskLevel_Click and the save handler inside the try block each start an int `num` at 1. Each then loops over the Advisor_RiskLevelList rows selected with an empty filter and sorted by "RiskCode". Each casts the row to TPSDataSet.Advisor_RiskLevelListRow and compares `num` against 1 through 5 with separate if statements. In the two display methods, a match copies RiskName into lblRiskN, lblRiskCVN and the matching text box. Slot 1 uses txtRisk1 and the others use txtRiskNameN. In the save path the copy goes the other way, from the text box into RiskName. At the end of each iteration `num` goes up by one.

The problem is only the name. `num` is the ordinal position of the row in RiskCode order, and the code uses it as the risk level whose controls the row maps to. Calling it `riskLevel` makes each `if (riskLevel == 3)` read as "the third risk level". A reader then no longer has to work out why a loop counter chooses between label and text box sets.

The code suggests other, larger fixes. All three blocks are nearly identical, and the five if-chains could become arrays of controls indexed by the counter. The two display loops are exact duplicates and could share one helper. I am not doing any of that here. I want a change with no way to alter behaviour, and collapsing the chains would touch control wiring, ordering and the txtRisk1 versus txtRiskName2–5 naming mismatch. That mismatch might matter to the designer file, which would still need a look. A rename of a local variable inside each method is mechanical and easy to review.

Edge cases stay as they are, and I should not change them on the way. If the table has more than five rows, the counter keeps climbing past 5 and the extra rows are ignored. If it has fewer, the unmatched controls keep whatever text they had. Ordering still relies on RiskCode sorting, so the level is the row's rank, not the RiskCode value itself. The name `riskLevel` could suggest it equals the code. That is an inference worth keeping in mind, but it does not change behaviour. The separate ifs, rather than else-if, also stay, which is harmless since only one can match per iteration.

Nothing else has to change. Each `num` is a local scoped to its own method, so no other code refers to these counters. I should make sure that in each method every read, every comparison and the increment are renamed together, so no leftover `num` remains. The compiler will catch any I miss, since the old name would no longer be declared. After the loop in the save path, the GetChanges check on the table and everything beyond it are untouched.

A test, if one is worth writing for a rename, should pin down the mapping. Fill Advisor_RiskLevelList with five rows whose RiskCodes are out of insertion order. Then check that BindData puts the lowest-coded row's name into lblRisk1, lblRiskCV1 and txtRisk1, and so on up to slot 5. Check that saving writes each text box back to the row of matching rank. Cases with a sixth row and with fewer than five rows would confirm that the ignore and leave-unchanged behaviour is kept.